Error messages built in the Api error-code helpers lose their details. Aggregated error lists and exception descriptions both come back as the same fixed localized string, so callers never see the real errors or the exception message. Reports should carry the actual error text so failures can be diagnosed.

In ErrorCodes, FormatErrors ignores its errors argument entirely and returns Localization.Strings.C(). DescribeException does the same with its exception. FormatError appends DescribeException(ex), so every formatted error ends in that same constant whatever went wrong. What C() holds is unclear from here. It probably works as a generic fallback, and I keep it in that role.

For FormatErrors I concatenate the entries, each preceded by Environment.NewLine, so they appear as separate lines under the main message. A null sequence becomes an empty result rather than an exception. This uses Enumerable and Select, so I need to confirm System.Linq is imported. DescribeException returns ex?.Message and falls back to C() when ex is null, which also covers FormatError's default of null for ex. Tests should pin down that each entry appears on its own newline-prefixed line, that null or empty input gives an empty string, and that an exception's message shows up.